Link width repair in a molecule goes the wrong way. When two atoms disagree on a link's width, the side that should give way is the one that stays fixed, and the firm side gets changed. For example, an end coupling that accepts any width should take the width an emitter declares. Today that does not happen reliably. Some grade names are also attached to the wrong grade, such as Export and Symetric.

The locked, reluctant, adaptive and fluid grades and the three repair strictnesses should mean what their names say: firmer sides hold their widths and looser sides follow them.

Today FeatureDynamics ranks its grades from loosest to firmest. FluidIn and FluidOut are 0x001 and 0x002, Adaptive is 0x004 and 0x008, Reluctant is 0x010 and 0x020, and Locked is 0x100 and 0x200. The summary says TryRepairLinks adapts a side whose masked value is not zero and below the valve. The valves are StrictConstraints 0x003, InputDominantConstraints 0x010 and ReceiverManaged 0x040. The repair is probably not using the test that way, though. It seems to treat a side that passes the test as the end that stays, with the other end following it. Read that way, fluid sides pass under every valve and become the anchors, and locked sides never pass. That fits the symptom: widths flow toward the side that should hold. Export is 0x002, which is the same value as FluidOut, so an export port follows any link when it should hold.

I could flip the comparison inside TryRepairLinks. Instead I want to keep the rule "masked value not zero and below the valve" and make it mean "is a ground", then renumber the grades so that a lower value means a firmer side. Locked becomes 0x001 and 0x002, Reluctant 0x004 and 0x008, Adaptive 0x010 and 0x020, and Fluid 0x100 and 0x200. The rule then also gives the ordering I want: the lower an end ranks, the more the other end of its link follows it. The repair logic keeps its shape, and the enum and its summary carry the meaning.

I keep the valve numbers but move the names. ReceiverManaged takes 0x003, so only locked sides are grounds, which is a fluid repair. InputDominantConstraints stays at 0x010, which also grounds reluctant sides. StrictConstraints takes 0x040, which grounds everything except fluid sides, a resistant repair. I have to check the boundaries on both masks, because each output bit is twice its input bit. LockedO 0x002 is below 0x003. ReluctantOut 0x008 is below 0x010, while AdaptiveIn 0x010 equals 0x010 and so is correctly left out by the strict less-than. AdaptiveOut 0x020 is below 0x040. Fluid at 0x100 and above is never a ground. Fixed is zero, so it is never a ground under the masked test, yet it still ranks lowest and its neighbours follow it. Export moves onto Fixed, and Symetric moves from Adaptive to Fluid. InMask and OutMask pick up the new bits.

Two things need care. Component code that names a valve, such as StrictConstraints, now gets the opposite strictness under the same name. I need to check every place that picks a valve or a Match value against the grades. Any stored raw integers for these flags would also change meaning and need a look. In the same project, the code that fills hot and hof marks used ports in a were array of length pl + 1. It indexes by ToPort and FromPort directly, which probably collides with the extra slot. That indexing should move up by one alongside this change.

The summary also needs rewriting. The old wording describes levels that adapt, and that no longer matches.

A test should pin down the basic case. A Net molecule holds a ZeroEmitter whose Outputs are 3 and an EndCoupling whose Inputs are 1, joined by one link. HasInvalidLinks should report true. TryRepairLinks with Match.Resistant should succeed, leaving the end's Inputs at 3 and the emitter's Outputs unchanged at 3. That proves the width flows from the fixed end toward the fluid one.